Search filters on monetary amounts break or misbehave when the web server runs under a culture that uses a comma as the decimal separator. Many search models build a parameter string from their Amount_1 and Amount_2 range bounds. Under such a culture, a value like 12.5 reaches the stored procedure formatted as "12,5". The query then fails or filters on the wrong value. Amount range bounds should always be sent in a culture-independent numeric format, whatever the server or thread culture is.

The search model builds its command text by concatenating parameters. For Amount_1 and Amount_2 it calls plain ToString() and passes the result to Utils.valNull with true, the same way it handles the foreign-key fields. ToString() on a decimal or double uses the current culture. Under cultures such as de-DE or el-GR the decimal point becomes a comma. Inside a comma-separated parameter list that is a parse error or a wrong number. Integer keys have no decimal part, so they are not affected. Dates already go through ToDateString.

The fix is to format the amounts with CultureInfo.InvariantCulture, which means adding the System.Globalization using. The amount properties are nullable, so the call has to be Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". That mirrors what Nullable.ToString() returned for null. In this file the conditional already skips null amounts, but the same pattern is used in sibling models where no null guard exists, so the fallback keeps behaviour uniform. Changing the thread culture globally would be broader and riskier. Parameterized commands would be better long term but are a much larger rewrite of every search model. Other search models with the same Amount_1/Amount_2 pattern need the same treatment, and I should probably grep for other decimal fields formatted this way.

A test should set the current culture to a comma-decimal culture. Then build the query with fractional amounts and check that the string contains a dot separator. It should also check that null amounts produce the same output as before.